The test doubles for credentials and device info do not behave like the real app. The fake credential manager hands back the same node login for every shortcut. The fake user-info getter reports the bare device id as the encoded device identifier and has no platform. Because of this, tests against the backend cannot check per-shortcut WireGuard credentials, cannot check that the devices list records a platform, and cannot check how the current device is recognised. The fakes should produce what the real client sends.

Today `MemoryCredentialManager.GetNodeCredential` ignores its shortcut id and returns `Node` unchanged. `FakeUserInfo` answers both `GetDeviceId` and `get_DeviceID` with the plain `DeviceId`, and falls through to "test" for any other string. Any platform getter would therefore get "test". A backend that scopes the node login to a shortcut, or that reads the device id as encoded JSON, never sees realistic input. That means a test cannot show that a peer made for "us-1" refuses credentials formed for "nl".

I'll make the fakes match what the production classes produce. Going by the comment I'm writing, `CredentialManager` forms the node login as the username plus ":" plus the shortcut id, so the fake builds a fresh `VpnCredential` the same way and keeps `Node`'s password. `get_DeviceID` stays the raw uuid. `GetDeviceId` becomes `Base64Encoder.EncodeSpecial` of a JSON object holding deviceId and platform, with platform fixed to "windows". `get_Platform` returns "windows" too, so the two agree. I should double-check that the property names and encoding match `UserInfoGetter` exactly. A mismatch would make the backend parse a different id from the one the tests compare against. The tests that need to pin this down are: a WireGuard peer is created from `GetNodeCredential("us")`, and creation fails with an `RpcException` for a different shortcut. Also, the devices list after a removal returns the uuid with "windows" as its platform.